The 64-bit read and write methods in the buffer class each spell out their own byte shifting for the high half, duplicating what the 32-bit methods already do. I want them to reuse the 32-bit logic, so there is one definition of the big-endian layout, while keeping the byte format exactly the same.

Today WriteInt64 writes the bytes at shifts 56 down to 32 of the value by hand, then masks and shifts the low four bytes. ReadInt64 checks that position + 7 < length, builds both halves by hand from eight buffer bytes, and advances position by 8. The high-half code repeats what WriteUInt32 and ReadUInt32 presumably do, so a format fix would have to be made in several places. I am replacing the high half of the write with WriteUInt32((uint)(value >> 32)) and leaving the low half as it is. On the read side I am building the value as (long)ReadUInt32() << 32 | ReadUInt32(). C# evaluates operands left to right, so the high word is read first.

This only works if ReadUInt32 returns an unsigned value, advances position by exactly 4, and stores big-endian like the old code. I still need to check all three. If it returned int, the low word would sign-extend and corrupt the high bits. The outer bounds check still guards the whole eight bytes. A test should round-trip long.MinValue, -1, and values with bit 31 set, and should compare the written bytes and the final position with the old behavior.